Window attributes across the control code describe their styles in several different vocabularies. There are STYLE_* flags, StyleSeries members, and WS_* values, sometimes mixed or repeated within one window. This makes it hard to tell what frame a window actually gets. The sorting-light query and edit windows should declare their frame using the same Win32-style WS_* flags the rest of the project is moving to.

Today SortingLightQueryWindow asks for STYLE_RESIZABLE | STYLE_MAIN_WINDOW | STYLE_NO_OUTER_DECORATION. SortingLightEditWindow swaps STYLE_MAIN_WINDOW for STYLE_DIALOG and adds STYLE_ALPHA_BLEND. These are abstract style names whose exact mapping to a real window frame is unclear from the call site. Other windows being converted at the same time show the target vocabulary: WS_THICKFRAME for resizable, WS_CAPTION, WS_MINIMIZEBOX and WS_MAXIMIZEBOX for the caption parts, and WS_POPUP, WS_SYSMENU and WS_VISIBLE where they are needed. So I want to express each window directly in those terms rather than keep the older STYLE_* combinations.

For the query window, resizable becomes WS_THICKFRAME. I don't carry over a main-window or no-decoration equivalent, and I add no caption flags. For the edit dialog I use WS_DLGFRAME | WS_THICKFRAME to keep the dialog frame and the resizing. The alpha-blend request has no WS_* counterpart here, so it goes away. I should check whether the page relied on transparency.

Views, titles and sizes (1024×768 and 800×600) stay the same. A check should confirm that both windows still open, can be resized, and show the frame I expect.